The drawing overlay and the main form carry a lot of misspelled or misleading identifiers: "MyCycles" for circles, "picturePoiner", "toolBarHorizontaMenu", "ResetTooBarbtn", "ColorYelloWBtn2", "PastImageMenu4", "CLoseMenu5", "enWidth2Btn3" through "enWidth5Btn3", and "maximaun"/"minimaun" size menus. Some handlers are named after the wrong control, such as "richTextBox1" for the edit box and "pictureBox2" for the fourth picture box. This makes the code hard to search and read, and the UI tests have to find controls by these odd names. The names should be corrected everywhere, and nothing about how the program behaves should change.

The drawing form keeps its circles in a list called MyCycles. The check for whether anything has been drawn reads it, and the clean-up routine clears it. The hovered picture box is tracked in picturePoiner. The two MouseHover handlers set it to 4 or 5, the MouseLeave handlers reset it to 0, and FormDrawing_KeyDown reads it to decide whether plus and minus go to ZoomInMenu4/ZoomOutMenu4 or to ZoomIn5Menu5/ZoomOut5Menu5. None of this logic is wrong. The names are the only problem. The doc comment on FormDrawing_KeyDown even repeats the typo, so it needs to follow the field.

The handler names are worse than typos in a couple of places. richTextBox1_MouseDoubleClick commits the text of EditTextBox, so the name points at a control that does not exist under that name. pictureBox2_MouseDoubleClick hides pictureBox4. I'll name both after the control they actually serve, EditTextBox_MouseDoubleClick and pictureBox4_MouseDoubleClick. The remaining handlers just drop their spelling slips: toolBarHorizontalMenu_Click, ResetToolBarBtn_Click, ColorYellowBtn2_Click, PasteImageMenu4_Click and CloseMenu5_Click. Their bodies stay exactly as they are.

I'm renaming rather than just adding comments or aliases. The controls are found by name from the tests, and a comment would leave the search problem in place. These are all private members, so the rename stays inside the project. Several of them, though, are designer-generated menu items, and renaming a handler alone would break the build wherever the designer file wires it up with +=.

So the designer file for the drawing form needs the same renames. That means the field declarations for toolBarHorizontalMenu, ColorYellowBtn2, PasteImageMenu4, CloseMenu5 and ResetToolBarBtn. It also covers the enWidth2Btn3 to enWidth5Btn3 items, which become PenWidth2Btn3 to PenWidth5Btn3 to match PenWidth1Btn3. The InitializeComponent code that creates them, sets their Name properties and hooks their Click events has to change with them. The main form gets the same treatment: maximaunSizeToolStripMenuItem and minimaunSizeToolStripMenuItem become maximumSizeToolStripMenuItem and minimumSizeToolStripMenuItem in the declarations, in the construction and AddRange lists, and in their click handlers. The resource files probably carry entries keyed by control name, for example images or text for menu items, and those still need a look so nothing silently stops loading.

The edge case that worries me is anything that binds by string. The tests call Click(overlay, "CLoseMenu5"), Click(overlay, "toolBarHorizontaMenu"), Click(overlay, "ResetTooBarbtn"), Click(overlay, "enWidth5Btn3") and Click(form1, "maximaunSizeToolStripMenuItem"). Those helpers look members up by name at runtime, so a stale string will not fail the build. It will only fail when the test runs. Every such string has to be updated together with the field it names. I'll also search the project for any remaining occurrence of the old spellings, including ones built into strings, before I consider this done.

For tests, the existing UI tests already cover the behaviour I care about. The toolbar test switches to vertical and back to horizontal, checks DockStyle.Top and a panel size of 700 by 27, then resets and expects the panel at 935,2 and txtFile at 1637,0. The picture-box test closes both extra boxes through CloseImageMenu4 and CloseMenu5 and then expects both hidden. The pen test clicks the widest pen and checks pixels at 200,202 and 402,200 are red. The main-form test runs the maximum, normal and minimum size menus. If those pass under the new names, the wiring survived the rename. I'd also want the double-click on box4 and the plus/minus zoom path through picturePointer exercised, since those handlers change name without any visible behaviour to catch a broken hookup.